Asking for the exit distance from a point inside a box gives an answer close to zero, not the distance to the far wall. The slab intersection clamps entry at the minimum t, so a ray that starts inside reports a hit at its own origin with a meaningless normal. A ray starting inside the box should report where it leaves, with the exit wall's normal. Exit-distance queries from inside a box need this to give correct results.

IntersectSlab starts tNear at tMin and tFar at tMax, and narrows them per axis. It raises tNear and records nNear only when some slab's entry t is greater than the current tNear. When the origin lies inside the box, every slab entry is behind the ray, so tNear stays at tMin and n stays zero. The function then reports a hit at about 1e-6 with a zero normal, which Normalized turns into (0,1,0). The exit-distance helper calls this with tMin 1e-6, so from inside it returns roughly zero and never the far wall.

I plan to keep the inside case within the slab loop and not add a second routine. Whenever t1 lowers tFar, I record the far-face normal nFar in nExit and set an exited flag. I also set an entered flag whenever tNear is raised. After the loop, if nothing entered, I use tFar as the hit distance and nExit as the normal. If nothing exited either, tFar is still tMax and no slab bounded the ray, so I return false and do not invent a hit. The existing tMin/tMax range check still applies to the chosen t. The comments in both functions that describe the old near-zero behaviour need rewriting. A test should check that a ray from the box centre returns the distance to the facing wall with that wall's outward normal, that rays from outside still return the entry face, and that a ray pointing away from the box still misses.